The property that reports whether all eight student-state values are effectively zero returns true whenever every value is below 1e-05. Large negative values therefore count as "zero". It should be true only when every value's magnitude is within 1e-05 of zero.

The getter checks Attention, DistruptiveTalking, Involvement, Temper, RespectTeacher, UnderstandLesson, Noise and Energy with a plain less-than against 1e-05f. That is only an upper bound. A delta or state with a value like -0.5 on every field passes, so anything relying on this "all zero" check could treat a clearly non-zero, negative set of values as empty. The intent is clearly a near-zero tolerance test, so the cause is the missing lower bound.

I'll wrap each field in System.Math.Abs and keep the same strict less-than and the same 1e-05f tolerance. That is simpler and less error-prone than writing a two-sided range check eight times. Abs has a float overload, so there is no widening to double. NaN still fails the comparison, as it does now. I'll update the comment to match. A test should show that all-zero and tiny ±1e-06 values report true, and that a single field at -1 (or -1e-05 exactly) reports false. Callers that may have depended on negatives passing still need a look.